The declaration module's certificate-path response handling no longer matches how the shared parsing helpers in milera.common, such as AcceptService.AnalyticalMessageForCA, expect their result arguments. These call sites need to line up again so the project builds and signed responses are still parsed per subpackage.

This call hands responseMessage to AnalyticalMessageForCA together with the server certificate from GetFWQZS for GlobalValue.NSRSBH. It passes subPackages, returnState and XmlDoc as out arguments and then loops over subPackages when the call returns true. The same out-style calls appear in several other files against AnalyticalMessageForCA, GetGZSBFeedbackResult, GetResponseResult, GetResponseResult_CA and GetResponseResultByBackType. That pattern suggests the helpers now declare these parameters as ref. I still need to confirm that against the helper signatures. I am changing the callers instead of reverting the helpers, because the helpers are probably shared by other callers too.

With ref, every argument has to be definitely assigned before the call. XmlDoc is already set to string.Empty here, but I need to check that subPackages and returnState are initialised beforehand, and do the same in each other updated file. A test should confirm the module compiles, that a valid CA response still fills subPackages and runs the loop, and that a false return skips it.